The host list refresh code in HostScrollList carries leftover clutter. One loop keeps a counter that is incremented but never read. The host polling loop stores the CheckGame result in a temporary that is used only once. Tidy both so the code is easier to read, with no change in behavior.

In the method that refreshes the visible rows, a local `i` is set to zero before the foreach over `entryList` and incremented at the end of each pass. Nothing reads it. The loop already advances `index` to pick the `hostList` entry, and rows past the end get `hostEntry.Empty()`. The counter is dead state that invites confusion with `index`, so I'll delete its declaration and its increment. The up and down button enable and style logic above the loop stays as it is.

In the polling code, each `newHostList[i]` from `MasterServer.PollHostList()` goes through `CheckGame` into a bool `good`, which is then tested straight away. I'll put the call directly in the `if`. The `for` loop's own `i` is a separate variable and keeps its name. Neither edit should change what is displayed or added, so a check only needs to confirm the same hosts are accepted and rows fill or blank as before.